The recount no longer builds: its call to the analyzer scan and one of its calls that mark a clip recounted do not match the current signatures. Recount should build and behave as before. Its background scan should run at low priority, like the other background jobs, so it stays out of the user's way.

Check calls Analyzer.Scan with progress:, fixup: true, shouldStop and an assists callback. It maps DetectionUnavailableException to NoProfile, and IO, invalid-data and invalid-operation errors to a Done result tagged "unreadable". The scan's parameters are probably now named onProgress and lowPriority, in line with ClipTools.Encode, whose progress argument is now onTime. So I rename the no-op progress callback and pass lowPriority: true in place of fixup. Recount is a background pass, and MarkedCopy already threads a lowPriority flag into its encode. I still need to confirm that whatever fixup controlled is now covered by the low-priority behaviour or has gone away, and is not silently dropped.

The other call that marks a clip recounted, on the no-offsets path, passes only c and two nulls. The main call passes the count, the offsets and Matched(c, offsets). So I make the no-offsets call pass all three values explicitly as null. The clip is still marked recounted and gets no assists. Tests should cover a clip with no usable offsets: it ends up recounted with null values and unchanged assists. Scan failures should still map to NoProfile or "unreadable".